Tapping save in the Wi-Fi search screen when no network is selected crashes the app with a null reference. The save action should do nothing when nothing is selected and only try to connect once the user has chosen an SSID.

The save command `_bottomBarSaveChangesCommand` turns `CellsVMs` into a list. It then calls `Find` for the first cell whose `ItemValue` converts to true and reads `CellDisplayText` from the result right away. When no cell is checked, `Find` returns null and the property access throws inside an async lambda. That is probably an unobserved crash rather than a handled error. I could reach for `FirstOrDefault` with a null-conditional and pass a null SSID along, but then `ConnectToSelreno` would get null and raise "CONNECT" with nothing to connect to.

So I keep the found cell in a local and return early if it is null. When a cell is checked, it still goes on to `ConnectToSelreno` the same way as now. I'm not changing the existing async void behaviour noted in the comment. A test should run the command with no cell selected and check that there is no exception and no connect attempt. It should also check that with one cell selected, that cell's SSID is passed through.